When a desktop feature has no feature ID, the code that tags report and inquiry IDs throws a NullReferenceException and the feature fails. Features without an ID should go through unchanged, while report and inquiry IDs still get their suffix.

Right now the code calls FeatureID.StartsWith("6000,") and FeatureID.StartsWith("5000,") straight away. The comment calls this a hack: type id 6000 marks a report and 5000 marks an inquiry, and the matching ".Report" or ".Inq" suffix gets appended. If FeatureID is null, the first StartsWith call throws. The ID probably comes from somewhere that can leave it unset, so a feature with no ID crashes here before it ever gets to the real work.

The smallest fix is to put a null check at the front of each condition. A null ID then skips both suffix steps and keeps its null value, and whatever code follows deals with it. I'm not returning early, because I don't want to skip any later logic in this method. An empty string already goes through safely, since neither prefix matches. A test should cover three cases: a null FeatureID does not throw and stays null, "6000,x" becomes "6000,x.Report", and "5000,x" becomes "5000,x.Inq".